Loading an image works once per controller, but a later load breaks. Once a run ends, whether it finishes or fails (for example in Initialize_CDSP), the native callbacks are no longer held for the next run. A second load starts without them, and ending that run tries to release them a second time. Retrying after a failed load, or loading again later, should behave exactly like the first attempt. Each failure should be reported once and end only its own run, and a load after the board is fixed should succeed.

Today the constructor pins the twelve callback delegates. These are cpe_irq_control_callbackfn, the register read and write callbacks, the vote callbacks, the notification callbacks and the RAM-dump callback. The constructor fills gcHandles with one GCHandle per delegate. The comments say KillSVA frees these handles, and only while a run is live. StartLoadImage sets m_bLiveSVARun before InitializeDsp so that any failure path through ShowError or KillSVA shuts down and frees the pins. So the pins are taken once per object but released once per run.

That mismatch is the bug. After the first run ends, every slot in gcHandles holds a freed handle. A second StartLoadImage hands native code raw pointers to delegates that nothing pins any more. When that run ends, KillSVA frees the same array again. A freed GCHandle cannot be freed twice, so the second teardown probably throws instead of ending the run cleanly. The constructor has a related problem. All this state is static, so a second instance overwrote gcHandles and dropped the first instance's handles without freeing them. The constructor summary even lists the callback pins among the things a second instance replaces.

The fix is to make allocation follow the same lifetime as release. StartLoadImage should pin all twelve delegates right after it sets m_bLiveSVARun and before it logs its start and calls InitializeDsp. Every run then owns a fresh array, and KillSVA frees exactly what that run took. I could instead have KillSVA skip handles that are no longer allocated, or have the constructor pin and never free. Neither gives a clean run lifetime. The first still leaves later runs with unpinned delegates. The second turns KillSVA's freeing into dead code and keeps the leak when a second instance is made. Pairing alloc and free per run is the smallest change that makes the comments true.

The order within StartLoadImage matters. The pins must exist before anything can reach a failure path that calls KillSVA. Otherwise that path would free a null array or a stale one. Pinning immediately after m_bLiveSVARun is set, ahead of InitializeDsp, covers every early failure. The array length must still match the callback count, because KillSVA frees every slot. One case I still need to check is StartLoadImage being called while a run is already live. It would replace gcHandles and lose the earlier handles. Whether the callers or the live flag prevent that needs a look in the calling code, but it is no worse than the constructor's overwrite today.

Beyond moving the allocation, the comments have to follow. The note on the delegate fields should say they are pinned as each run starts, not in the constructor. The note on gcHandles should say StartLoadImage allocates them and KillSVA frees them when the run ends. The constructor summary should stop listing callback pins among the static state a second instance replaces. The API-mode history setup stays as it is.

The test should go through the controller against the offline board. It should force Initialize_CDSP to fail by writing 0x04 to register 0x09 on id1, then call StartLoadImage twice and expect false both times. A double free or a missing pin would show up as an exception or a wrong result on the second call. It should then clear the register, expect the third load to succeed, and check that "Initialize_CDSP error" appears in the log exactly twice. That shows each failed run ended only itself and left the next run able to pin and start cleanly.